The hand-written protobuf serializer can write a mail asset entry but cannot read one back. Mail entries that arrive from the server (id, sender id and name, send time, title, content, mail type and the list of attached items) therefore cannot be turned into objects on the client. We need the entry to decode from the wire format the same way the other messages do, so the mail list and attachments can be shown.

The partial serializer already has a Write for the mail entry that ends by appending extension data, but there is no matching Read, so the type cannot be deserialized. I'll follow the pattern the other generated parts use. The instance is created lazily on the first field header and recorded with ProtoReader.NoteObject. Each known field is dispatched by number: 1, 2, 4 and 7 are Int32 reads. Strings 3, 5 and 6 are assigned only when non-null. Anything unknown goes to AppendExtensionData, and an empty message still returns a fresh instance rather than null. I'm not reaching for a runtime reflection model, because this type model is explicitly hand-compiled.

Field 8 is the repeated accessory list. Each element is a length-prefixed sub-message, so I wrap each one in StartSubItem/EndSubItem and decode it with the existing Read overload for ST_Vector3Int_PB, passing a typed null. I keep looping while TryReadFieldHeader matches the same field number, and I append to mail.Accessory. That probably assumes the getter returns a non-null list, which I should confirm. A round-trip test should write a populated entry, including zero, one and several accessories plus an unknown field, read it back, and compare. It should also check that an empty buffer yields a non-null object. The Read dispatch for this type probably needs wiring in too.